On a first start with no Config.ini in the project folder, the main window creates the file and then cannot write its default options to it. The stream that creates the file is left open and holds it. Defaults such as SCALE and ISSERVER should be written on the first start. The main window should also carry a general name rather than one tied to the Industry edition.

When Config.ini is missing from Config.DataBaseDirectory, the main window's load path calls System.IO.File.Create on it and then builds an INI on the same path. It writes OPTIONS values such as SCALE "P Series" and ISSERVER "FALSE". File.Create returns an open FileStream that nobody closes. The handle stays open until the finalizer runs, so the INI writes that follow can probably fail or be lost. The smallest fix is to close the returned stream right away. I could instead write the defaults with File.WriteAllText, but the existing code already writes through INI.WriteValue, so I keep that path.

Separately, the class is renamed from frm_IndusMain to frm_Main. Every reference in other files needs a look, including the ResourceManager(typeof(...)) lookups and the program's entry point. A test should start the program with no project Config.ini and check that the file ends up holding the OPTIONS defaults.